In the snap field inspector, when the snap type is Object and the user picks "None" in the Object dropdown, the callback fails instead of clearing the assignment. Choosing "None" should leave the snap field with no object assigned, and the inspector should keep working.

When SnapFieldType is Object, the inspector builds an object selection dropdown. It passes a callback that calls instance.ChangeObjectGuid(obj.Guid). The dropdown is created with the "None" option enabled. When nothing is selected it probably hands the callback a null ObjectIdentifierData, and reading obj.Guid then throws a null reference, so the change never reaches the instance.

The smallest fix is inside the lambda. If obj is null I pass Guid.Empty, otherwise obj.Guid. Guid.Empty fits as the "no object" value, because the guid read back from instance.ObjectGuid with Guid.TryParse also ends up as Guid.Empty when parsing fails. I could make the dropdown never send null, but other callers may depend on that behaviour, so I keep the change local. I still need to check that ChangeObjectGuid handles Guid.Empty as "cleared". A test should select None, then check that no exception is thrown and that ObjectGuid comes back as empty.